The main HUD menu no longer builds against the rest of the project. The shared helpers for time, number formatting, preferences and tween/animator utilities are now used under the Nano namespace elsewhere (the player state code already uses it). Building profile types are now an enum on the level object profile, and opening the road relocation menu takes an argument. The HUD should compile and behave exactly as before: the same labels, thousands formatting, notification markers, special offer visibility, the one-time storage prompt and the residential-building hint.

The HUD main menu imports WelterenUtils and calls its helpers throughout. WelterenTime.CurrentTime supplies the Unix time for the gems notification marker and for every IsFlowOfferActive check on the special offer. WelterenText.ToThousandsString formats the cash, gems, population, tourists and experience labels. WelterenPrefs holds the InsufficientResourcesShown flag. WelterenUtils.Utility provides DOCountIntShort for the counting tweens and ContainsParam for the feature-unlocked animator bools. The rest of the project now uses the Nano names, and PlayerState already imports NanoUtils, so this file is probably one of the last places still pointing at the old namespace and it stops compiling.

The rename is not only in the using directive. Several calls are fully qualified as WelterenUtils.Utility, so a new import alone would leave them broken. I have to change the using line, the qualified Utility calls (DOCountIntShort in the cash and gems animations, ContainsParam in SetAnimatorUnlocked), and every Time, Text and Prefs reference to its Nano counterpart. Another option is an alias or a small forwarding namespace under the old name. It would shrink this edit, but the project would then carry two names for one library indefinitely. A straight rename is clearer and matches what the other files already do.

Two more breaks sit in the same file. The residential check in the buildable-residentials cache compares profile.Type against BuildingProfile.TYPE_RESIDENTIAL. The type is now an enum, so that comparison becomes LevelObjectProfile.ObjectType.Residential, and the rest of that condition stays as it is. RoadRelocationMenu.Create now takes a parameter. From the road category button there is no particular road to start from, so I pass null. I still need to check what Create does with null, probably treating it as "no preselected road", and make sure it does not dereference it.

Behaviour should not change. The label formatting, the tween length of 0.2f, the rule that only a spend spawns a floating number, and the order of frame waits all stay as they are. One thing to check is whether NanoPrefs reads and writes the same underlying storage key as WelterenPrefs. If the key prefix differs, players who already saw the storage menu for insufficient resources would see it once more after updating. Likewise, NanoTime.CurrentTime should keep the same epoch and units, or the flow offer could appear expired or still running at the wrong time. I'll compare both against their old definitions before relying on them.

Other callers of the Weltern types may remain in partial-class siblings of HudMainMenu or in other menus. Since the class is partial, I'll search the whole project for the old identifiers rather than assume this file is the only one left.

For verification, the main check is that the project compiles with no Weltern references left. After that I want to confirm several behaviours. Cash and gems labels still show thousands separators and count up through the tween. The storage upgrade menu opens on the first shortage and only floating text appears afterwards. The special offer hides once the flow offer ends. The gems marker still follows the daily reward. The residential hint appears only when a root, visible residential profile with a fulfilled requirement is below its maximum count. Tapping the road category opens the relocation menu without errors.